The test harness has no way to start a module as a logged-out user, and no way to reach the app's state or a named control on the current page. Session behaviour cannot be tested: login prompts, wrong passwords, lockouts, logout, and sessions the server ends.

Today the Device helper in calletia.Tests can start the host, report the current page through TextHost.CurrentPage, and go back to the dashboard. Tests drive the UI with text commands. Once a user has logged in, though, the session and the stored credentials carry over into later tests. Tests also cannot inspect the FoodApp state, such as UserCredentials or ServletWriter.sessionId, or check a control's IsEnabled or IsVisible.

I'll expose the app through DefaultXamarinActivity.getFoodApp() as a property. That keeps tests from reaching through the activity each time. A LogOut helper calls Start, sets the session id to null and calls clearUserCredentials. The next module should then ask for a login. Whether auto-login preferences also need clearing still needs a look. A generic Find<T> wraps TextHost.Find and casts to the expected element type. A wrong name or type will probably surface as a cast failure. Tests should pin down the login prompt, refusal with an alert, lockout after repeated failures, logout ending the session on the server, and a return to login once the server ends the session.